When saving a custom paint system or one of its products fails partway, for example because a database update or insert throws, the record is left in a bad state. It no longer counts as needing a commit and stays flagged as committing, so a retry silently does nothing and later edits may be treated wrongly. A failed commit should leave the record dirty and not committing, so the caller can fix the cause and save again. Separately, the binding list views over items should be built from the same item collection the class exposes elsewhere.

Both Commit methods, the paint-system one and the paint-system-product one, clear NeedsCommit and set Committing to true before normalising the fields and calling Update or Insert. Committing is reset to false only on the last line. If Update or Insert throws, that line never runs. The record then keeps Committing true and NeedsCommit false. The early return on IsNewRecord == false && NeedsCommit == false, visible in the product Commit, means an existing record that failed to save is skipped on the next attempt, and the change is lost without any error.

I plan to wrap the body after Committing = true in try/catch/finally. The catch sets NeedsCommit back to true and rethrows, so the caller still sees the failure. The finally always resets Committing. I prefer this to a finally-only version because the lost dirty flag is the real problem. I also prefer it to moving NeedsCommit = false below the write: the existing comment says a record whose values are normalised still counts as dirty after a commit, so the flag has to be cleared before the property setters run, and moving it would change that behaviour. An edge case: when the insert succeeds but a later line throws, NeedsCommit is still restored, and IsNewRecord probably stays true, which would lead to a second insert on retry. That ordering is worth a closer look but is outside this change.

In the BindingListItems getters I pass Items instead of Property.Items. The Items accessor probably lazily loads or initialises the collection, so the view is not built over a null or unloaded list. That accessor still needs checking. Tests should make Update throw and then assert that NeedsCommit is true, Committing is false, the exception propagates, and a second Commit actually attempts the write.